The quit menu cannot be opened or closed: there is nothing that slides the panel in and out or fades the backdrop. The toggle has to work while the game is paused with the time scale at 0. It must not break if the player taps repeatedly during the animation.

QuitMenu already has a caller that invokes ShowMenu(). It also has a cw callback that clears isMoving, but the toggle itself is missing. I will flip menuShown and build a DOTween sequence. Both the sequence and each inner tween use SetUpdate(true), so they run on unscaled time while paused. To show the menu, I activate BackPanel and enable PanelRaycaster first, then fade the backdrop to TargetAlpha and move QuitMenuPanel to zero. To hide it, I disable the raycaster right away so taps during the fade-out don't hit the menu. Then I fade to 0, move the panel to MenuShift, and deactivate BackPanel at the end.

PauseSlider kills a running sequence and reverses it. I won't copy that here. Killing the hide sequence mid-way would skip the callback that deactivates BackPanel and leave the state inconsistent. So a call made while isMoving is true is simply ignored. A test should check three things. The menu opens and closes fully with the time scale at 0. A second call during the animation changes nothing. After hiding, BackPanel is inactive and isMoving is false.